The events query-result wrapper reports that it holds events, but callers cannot reach the matches themselves. Each match pairs an original event with its linked event. Both should be exposed to managed callers as managed event objects, in the same way the bookmark and transaction results expose their items.

Today the events query-result wrapper only overrides Type, which returns QueryResultType.Events. Nothing reads the native result's Results collection, so a caller can know the result holds events but cannot see any of them. The bookmark and transaction result wrappers are getting a Results property that walks m_pNativeQueryResult.GetRef().Results and builds a managed List, so I'll match that shape for consistency. Each native entry here is a Galrarel.IQueryResultEvents.Result_t pair, not a single object. So instead of calling a wrapper constructor, I fill a managed IQueryResultEvents.Result struct and convert both originalEvent and linkedEvent through Helper.Convert.

The property builds a fresh list on every call. That keeps it simple and is fine because the result is read-only. The file needs System.Collections.Generic. I still need to check that IQueryResultEvents declares Results and the Result struct with those field names. I also need to check how Helper.Convert handles an entry with no linked event, which could be null or empty. A test should run an events query and check that the count and the order match the native results, and that each pair keeps its original and linked events together.